The UI test helpers can only drive what existing tests need: the main chat box, a single "last visible" list picker, and a wait that succeeds the moment a text shows up once within a fixed five seconds. We want to cover actual game play (nights, votes, werewolf chatter) with several clients at once. For that, tests must be able to type into and read a client's minichat, and act on a specific client's night or vote picker. They also need to wait until a message has appeared a given number of times, with a longer timeout when a phase runs long. Existing tests should keep working.

Today the helpers type and read only through the main form. Say presses Enter in the main send box and Chat reads txtReceived. WaitFor pumps until Chat contains the text, with a hard-coded 5000 ms. Pick finds the last visible frmList in Application.OpenForms and confirms a name there. That works for single-picker flows like /sm and /call. In a game, though, every player gets a night or vote picker at the same moment, so "the last visible one" is unpredictable. I need to reach a given client's own picker, which is probably its "flist" field. So I'll split the lookup out into Picker(c), which still falls back to the last visible list when no client is given, and have Pick take the frmList explicitly. The existing calls in the master/call tests then become Pick(Picker(), name), which keeps their behaviour.

The minichat lives in a separate frmMinichat held in the client's "minichat" field. MiniSay mirrors Say: it sets textBox_minichatsend and invokes the private textBox_minichatsend_KeyDown with Return through reflection. MiniChat reads rtb_minichat. I'll use reflection rather than adding test hooks to the client, for consistency with the rest of the helpers.

Game announcements like "날이 밝았습니다" recur every day, so Contains passes too early on the second day. Counting occurrences with Regex.Matches over Regex.Escape(text) handles that. Escaping matters because messages can carry regex metacharacters such as dots. The default times = 1 keeps the old semantics, since one match is the same as Contains, and the default ms = 5000 keeps the old timeout. The new game tests pass a longer timeout where a night countdown has to run out. A test should pin down that repeated day messages are counted, and that each client's own picker confirms independently.